The tablet's cash label stays subscribed to the game's purchase-success event after its page is destroyed. Later purchases then still call into the dead label. It also tries to animate the amount while it is hidden. The label should stop listening once it is gone, and should only count up while it is visible.

Right now UITabletDisplayCash subscribes HandlePurchaseSuccessful to GameInstance.Instance.HandleItemPurchaseSuccessful and never unsubscribes. Because GameInstance outlives the tablet page, the destroyed component stays in the invocation list. Every later purchase runs its handler, and StartCoroutine on a destroyed or inactive behaviour is a problem. The handler also starts the UpdateAmount coroutine even when the label is disabled, and Unity refuses to start coroutines on inactive objects.

I'll unsubscribe in OnDestroy so it matches the existing subscription. The handler will start the count-up only when isActiveAndEnabled is true. It still updates currentCash every time, so when the page comes back, OnEnable's RefreshLabel shows the right amount without animating. Unsubscribing in OnDisable would be the wrong choice, because then purchases made while the page is hidden would leave currentCash stale.

A test should buy an item, leave the listing page, destroy it, wait a frame, and assert the component is no longer among the targets in the event's invocation list. The blog ranking's session-ended subscription gets the same check.